Calling InvalidateCache on the model does not reliably drop cached data. After an invalidation, some entries in the enumerable-attribute cache and the reference-attribute cache survive and keep returning stale database results until their duration runs out. InvalidateCache should empty both caches completely every time it is called, and the time-based expiry of each cache should keep working as it does now.

Today each cache gets a CompositeExpirationPolicy made of a Duration policy and a Custom policy bound to IsExpired. IsExpired reads _expired and clears it in a finally block, so it reports true at most once per InvalidateCache. The factory hands the same composite instance to every entry, and both caches consult the same flag. So the first entry checked after an invalidation consumes the flag, and every other entry in either cache is treated as fresh. That is why invalidation only partly works, and the outcome depends on which entry happens to be checked first.

A non-consuming flag is not enough either, because then I would need to decide when to reset it, and entries added after the invalidation would expire at once. The simpler fix is to drop the custom policy, the _expired field and IsExpired, leaving only the Duration policy in each composite. InvalidateCache then has to clear both _enumarableAttributeCache and _referenceAttributeCache directly instead of setting the flag. I still need to check its body and any other place that writes _expired. A test should fill several entries in both caches and call InvalidateCache twice in a row, checking after each call that every entry is fetched again. It should also check that entries still expire after their duration when no invalidation happens.